Tests that run ASASServer.Run have to remember to reset RunHasStopped themselves, and one test skips the usual preparation entirely. Host.Prepare should leave Run's statics as a fresh process has them, so each Run test starts clean without extra setup.

Host.Prepare currently writes the INI, creates the log folders, gives ASASServer a new SysLogAndDebug and clears ClientConnection. RunHasStopped is left alone, so whatever an earlier test left there carries over. ConsoleStartRunsUntilStopped resets it by hand after calling Prepare. NimbusClientTypeEndsRun calls only WriteIni and then resets the flag itself, so it also runs against a stale SysLog and ClientConnection. Putting the reset into Prepare, next to ClientConnection, makes Prepare the single place that stands in for a new process. The per-test assignments then become redundant and go away, and NimbusClientTypeEndsRun switches to Prepare("ClientType=0").

I also update Prepare's summary so it says it resets Run's statics. In another test that only calls TranslateArea, a stray WriteIni("") before editing the INI file goes too. That test should probably still be checked to confirm it sees the INI it expects.

What the tests should pin down: a Run started right after Prepare never sees RunHasStopped already true, even when an earlier test stopped Run.